The runic sky wings do not render as intended. Each wing section's renderer carries three materials (feather, cover and shaft), but the quill strips are not drawn with the shaft material. They are drawn with whatever material the surrounding feather layer uses. The third material instead draws over another part of the mesh. The left-side golden clasp also appears inside-out, because its faces point inward. The quills should take the shaft material, and every wing part should have exactly one mesh section per material. Both clasps should face outward, so the wings look correct on either side.

Today `CreateFeatherSectionMesh` builds two triangle lists, lower and upper, and sets `subMeshCount = 2`. `AddFeatherFan` passes one list to `AddFeather`, which appends the front face, back face, side wall and the raised quill strip all into that same list. So the quill triangles end up in submesh 0 or 1 and take the feather or cover material. Meanwhile the section renderer is given `featherMaterial, coverMaterial, shaftMaterial`. With three materials and two submeshes, the renderer has no submesh for the shaft material. The old comment says it is "paired with the next slot", which probably means Unity draws the last submesh a second time with it. Either way, the shaft material never lands on the quills. The back mantle built in the second mesh function has the same two-list layout.

The fix I want is structural rather than a material tweak. I'll give `AddFeather` and `AddFeatherFan` a second output list for quill triangles. I'll route the four quill triangles into it, and have each mesh builder create a third list and set it as submesh 2 with `subMeshCount = 3`. The vertices and colours stay in the shared lists, so indices remain valid across submeshes. I also considered dropping `shaftMaterial` from the renderer so the counts match at two. That would keep the quills the same colour as the vanes, though, and the per-vertex shade boost on the quill colours suggests they are meant to stand apart. Splitting them out keeps the existing material order and makes the comment about "submesh 2" true.

All callers of `AddFeather` need the extra argument: the three fans per section and the mantle loop. The mantle picks upper or lower per feather but sends every quill to the one shaft list. The mantle renderer's material array still needs a check to confirm it has three entries. `SkyWingMeshLibrary.GetSection` can also return a mesh instead of the procedural one, and I need to confirm those meshes have three submeshes in the same order. Otherwise the same mismatch remains on that path.

The clasp is a separate bug in the same file. Its vertices are built with `side * 0.075f` on X, so the left clasp is a mirror image. Mirroring flips handedness, so reusing the same index array makes every left face wind the wrong way. `RecalculateNormals` then points inward and backface culling shows the inside. I could mirror through a negative transform scale, which Unity compensates for. But the geometry is already mirrored in the vertex data, so fixing the winding there is more direct. Reversing the whole index array when `side < 0` flips every triangle's winding in one call. It also reorders the triangles themselves, which does not matter.

Edge cases are small. The quill list is never empty, because every `AddFeather` call adds quill triangles. `side` is presumably only ±1, and any non-negative value keeps the current order. Normals are recalculated after all submeshes are set, so shared-vertex smoothing behaves as before. The quill strip has its own six vertices and does not blend with the vanes.

A test should enable the wings and walk every `MeshRenderer` under the visual, including inactive ones. For each, it should assert that `sharedMaterials.Length` equals the mesh's `subMeshCount`. That catches any future mismatch on sections, mantle or clasps. For the clasp parts, it should take the centroid of the five vertices and check each triangle's cross-product normal against the direction from the centroid to the triangle's centre. The dot product must be positive on both sides, which pins down the mirrored winding.